When saving fails before the save really starts, for example because the database connection cannot be opened, the bound editors stop responding to data changes until the form is reopened. A failed connection attempt should leave the form working normally so the user can retry.

In UpdateAll, financeMixedFileBindingSource.RaiseListChangedEvents is set to false as the very first step. Only after that does the method copy financeMixedFileDataSet, get Connection, call conn.Open() and call BeginTransaction(), and all of that happens before the try block. According to the comment, the finally block is what turns change events back on and refreshes the bindings. So if the copy, the open or the transaction start throws, control never reaches the try, the finally never runs, and the binding source is left with events off. The editors then go stale, and a retry starts out in that broken state.

The smallest fix is to turn events off immediately before the try, after the connection and transaction exist. That way every path that disables events is matched by the finally that turns them back on. Nothing before that point touches the bound set, because the save works on a copy, so events do not need to be off any earlier. I could instead move the open and the transaction start inside the try, but then the existing finally and any catch logic would have to cope with a null or unopened transaction, which is a larger change. A test should make Open or BeginTransaction throw, then check that RaiseListChangedEvents is still true and that a later successful save updates the editors.